The flexible calibration dialog does not sit on the same dialog base as the other calibration dialogs, so it cannot be created and driven the same way in automated tests. It should share that base, so tests can check which error terms it sends and applies.

FlexibleCalDlg currently inherits from SolriFen.TablesDialogsComponents.BaseDialogControl. Some of the sub-dialogs that the cal setup dialogs open by name derive from the BaseDialogControl in the Dialogs namespace, and the new tests create dialogs through a common host. So I point FlexibleCalDlg at SolriFen.TablesDialogsComponents.Dialogs.BaseDialogControl. The file's own namespace is already Dialogs, so I keep the full name to make it plain which base is meant. I still need to check that everything the dialog overrides or calls on its base exists there with matching signatures.

I also drop the alias that binds MTEnum to AC_MiddleTierPublic.MTEnum. The plain using of that namespace stays, and probably covers the enum types directly. I need to check that every qualified MTEnum use left in the file still resolves, or replace it with the bare type name. The test should create FlexibleCalDlg through the host, choose the customise option, press OK, and assert the chosen terms reach the calibrator with no UI errors.